The script library's permanent-delete command does not reliably work out which trash IDs to remove. With nothing selected it should empty the whole trash, including scripts hidden by the current filter. If the trash cannot be read, it should show "无法读取回收站，请稍后重试。". It should not fail to build or misjudge the result.

The handler collects the selected LibraryScript items. When none are selected, it means "empty the whole trash" and takes the IDs from _store.GetTrashIds(). Otherwise it projects the selected Ids into a long array. The conditional's result goes through "as IReadOnlyCollection<long>", and a null result is treated as the store failing to read the trash. The trouble is probably that the conditional has no single type the compiler can settle on: the store's return type and long[] don't share one. Even where a type is found, the nullability of the store's result may not carry through to the null check.

I think the narrowest fix is to cast the store branch to IReadOnlyCollection<long>? inside the conditional. That gives both branches a common nullable type, and the existing null and empty checks stay in place. I'd rather do that than restructure the method or change GetTrashIds, which other callers probably use. A test should cover three cases: an empty selection with a null store result shows the read-failure status, an empty trash reports "回收站已经为空。", and a non-empty selection deletes only the selected IDs.